The screen printout lists the labels, buttons and text boxes in visible windows, but pictures are missing. A player can see icons and images that the printout gives no hint of. Named pictures should be listed with the name of the image they show, so the printed screen matches what is on screen.

ScreenPrinter walks the controls of visible windows and builds a line only for the control types it knows, labels, buttons and dfTextbox. Every other control leaves `line` null and is skipped. A dfTextureSprite is one of those, so images never appear. I'm adding one more branch to the same else-if chain. It prints "sprite", the control name and the texture's name, which is the most meaningful text a picture has. I'm only printing sprites whose Texture is non-null and has a non-empty name. Unnamed or empty textures are probably decoration or backgrounds, and printing them would only clutter the output. The doc comment now says "named pictures" to match.

For tests, GameScene.BlankSprite names the Sprite but not its texture, and a freshly created Texture2D would fall under the empty-name filter. So BlankSprite also has to set the texture's name. A test should pin down three things. A texture sprite with a named texture prints as "sprite <control>: <texture>". One with a null or unnamed texture prints nothing. Textboxes and the controls before them still print as before.